Several test classes need to make the game forget the saves it keeps in memory, so that the next access reads them back from PlayerPrefs, much as a restart would. Today each one does this with its own copy of the reflection: the menu tests clear all four save caches, and the collage and memories tests clear only CollageData. These copies can drift apart and are easy to get wrong. There should be one shared, reusable way to do this from any test.

Right now the GameTest base class keeps a StaticState table that mixes the four save caches (the private static `_data` on PlayerData, SettingsData, CollageData and SceneSessionData) with menu state such as MenuScene.StartOnChapters, LevelUI.IsVisible and DialogueBoxUI's IsActive backing field. The reset loop sets each of these fields to null, except LevelUI.IsVisible, which it sets to true. The save caches are also needed in the middle of tests, not only during the reset, and that is why MenuTest, CollageTests and MemoriesLevelTests each repeat the GetField/SetValue code themselves. Two of those clear only CollageData, which probably works but is not the same as a restart.

I'll take the save types out of StaticState and put them in a protected static helper on GameTest, so subclasses can call it. The reset will call it right after the loop, which keeps the cleanup between tests the same. Then MenuTest's loop and the two single-field clears in CollageTests and MemoriesLevelTests become calls to the helper. Clearing all four caches in those two tests is a little wider than before. Any save that has not been written to PlayerPrefs yet would be lost, so I should check that those playthrough tests still pass. The existing memories assertions already check that reloading from PlayerPrefs gives back an available collage image 512 pixels wide, and the collage test keeps the saved pixels before reloading, so they cover this change.